Some UI tests re-check an element's AutomationId right after finding that element by the same id, which proves nothing beyond the lookup. A helper also declares its returned ids as nullable when they never are. The tests should state only real expectations, with accurate nullability.

In the adaptive shell tests, the custom-ids case finds the menu ImageButton with ById using "ops.menu" and then asserts that its AutomationId equals "ops.menu". That is circular. The meaningful claim is that an ImageButton with that id exists in the custom tree, so asserting NotNull on the lookup result says this directly. I keep the root AutomationId check, because `custom` is not obtained by id there. The same circular pattern appears in the operator sign-in tests with the "acme.password" Entry, so that check changes the same way. Other test files probably need the same review.

ItemIds is declared to return List<string?>, but its Where clause keeps only elements whose AutomationId starts with the destination prefix. It then slices a non-null string from each one, so the values are never null. Declaring List<string> matches the real contents and lets callers compare against plain string lists.

Whether ById throws or returns null when nothing matches still needs a look. If it throws, NotNull is mostly documentation, but it is still clearer than the tautology.